This activity-data class for the 古神夺宝 event no longer builds cleanly alongside the rest of the namespace cleanup. It pulls in whole namespaces only to reach the game data manager, and it stores the result of the all-config lookup in a config type that probably does not match what that lookup returns. Every reference should resolve to exactly one type without relying on broad imports, and the activity, task and hero-item behaviour should stay exactly as it is.

Right now the class imports ALDAREX and LuaInterface at file level and calls GameDataMgr unqualified, both when it picks the activity id and when it reads task units. The new-type activity is checked first and the old type only when no new one is open, and only pushed tasks in state 2 are returned. GetHerosItemID stores the result of CfgMgr.Instance.GetAllConfigCfg in a JSCCommonlyUsedCfg variable. Related files are dropping their ALDAREX import, qualifying GameDataMgr and NotifyMgr with ALDAREX., and moving TimeMgr to ZMG. That suggests the bare imports probably cause ambiguous or wrong name resolution. The JSCCommonlyUsedCfg declaration probably does not match what GetAllConfigCfg returns, though I still need to confirm that return type.

I'll follow the same approach as those files. I drop both imports, write ALDAREX.GameDataMgr at each call, and declare the local as JSCAllConfigCfg. Keeping the using and adding aliases is the other option, but it would make this file differ from the rest. I first need to check that nothing else in the file depends on LuaInterface or on other ALDAREX types before removing those imports.

The behaviour has to stay the same. That covers the new-before-old activity priority and the isOld flag, the state-2 task filter, and GetHerosItemID's string_value parsing. The null return on no match and the int.Parse exception on a malformed activity part are outside this change. A test should check that the file compiles, that activity-id selection still prefers GodWillTreasure_new, and that GetHerosItemID parses the same config string as before.